Under Mono, the GUI tests in ModelTest hang when a test types a path into a file dialog. This happens when the dialog's remembered last folder was a temporary folder that an earlier test run deleted. The suite should run reliably, run after run, without this stale state getting in the way.

Mono's WinForms file dialog keeps its last-used folder in ~/.mono/mwf_config as a LastFolder string entry. The tests create temporary folders and delete them afterwards. So on the next run the dialog starts in a folder that no longer exists, and it hangs when a test types a full path into it. ModelTest currently does nothing about this. Its static members, such as FindSeed, only locate test data. I can't change Mono's dialog, and recreating whichever folder happens to be remembered would be guesswork.

The simplest fix is a static constructor. It runs once before any test and rewrites the LastFolder value to Path.GetTempPath(), which always exists. I use a regex replace so the rest of the config is left alone. I do it only when the file exists, because on Windows, or on a fresh machine, there is nothing to fix. The config lives under the Personal folder, which under Mono is probably the home directory. A useful check is to run the suite twice in a row and confirm the second run no longer hangs.